Two bugs on the race screens. Pressing Escape while the intro notification or the "like us" rating panel is open pauses and resumes the game behind it, which can restart time or bring up the pause panel. The level-complete time also reads "00:01:15" with a doubled prefix. Escape should do nothing while those panels are open, and the time should read "01:15".

In Update, Escape calls btnPause_Resume unless LevelCompletePanel or GameOverPanel is active. NotificationPanel and LikeUsPanel are not checked. When one of them is up, Escape toggles pause behind it. The panel has probably set its own timeScale, so the toggle can either run time under a modal or open PausePanel over it. I am adding both panels to the guard. I prefer that to having each panel's handlers compensate, because it matches how the two end panels are already handled. The test should press Escape, dismiss with btnLikeUsLater, press Escape again, then check that timeScale stays 0 and PausePanel stays hidden.

For the level-complete screen, infoText3 is built as "00:" + FinishTotalTime. FinishTotalTime apparently already holds minutes:seconds, so the prefix doubles up. I will assign FinishTotalTime directly. The existing test that expects "00:01:15" after a 75.4 s wait has to change to expect "01:15".